Some names in the stage-event code make it hard to follow. In the stage-clear flow, a local called `stgNum` sits right next to the `stageNum` field, so the two are easily mixed up. In `TutorialEvent`, the constructor parameter `args` hides the fact that it is the map list. Behaviour should stay exactly the same.

In the clear handler, the current stage's number is saved before `EventManager.SetStage(stageNum)` runs, because after that call `stage` refers to the new stage. The saved value is then passed to `SearchStageDoor` so the cleared stage's door can blink. The comment explains this, but the local is named `stgNum`, which differs from the field `stageNum` by two letters. A later edit could easily use the wrong one, and the door would then be looked up for the destination stage. I'll rename the local to `clearedStageNum` so its meaning is obvious. I'll keep the field as it is, since other code uses it.

In `TutorialEvent`, I'll rename the constructor parameter to `mapList` to match the field it fills, and assign it with `this.mapList`, as is already done for `stageNum`. Both renames only affect local scope. Nothing calls these names from outside, and no behaviour changes, so existing behaviour tests should still pass unchanged.